The new-player guide test currently ends as soon as the Hero button is clicked, so it does not check what happens next. The guide should carry on into the hero detail window, show a step about the hero, and end only when that window closes. After that, the Escape key should work normally again and ask whether to quit. The test should confirm this whole flow.

The current test logs in as login1 and waits for DialogueGuideWindow. It then checks the welcome text in NpcGuideWindow, closes the guide, clicks Btn_Hero, and asserts that DialogueGuideWindow has gone. That expects the guide to finish at the hero button. The wanted flow is longer: the hero click opens CardDetailWindow for Ares, and a second guide step explains raising level and skills. The overlay should clear only after both the NPC step and the card window are closed. I am only rewriting this test, and its new name describes the longer journey. Whether the guide data and window logic already produce this step, and release the overlay on window close, still needs a look in the guide code.

The test should wait with ShowWhen on Lbl_CardName, because the card window may open asynchronously. It should then assert the card name, the second guide text, and that the overlay is still there. After closing both windows, it should assert the overlay is gone. Because a running guide group probably swallows Escape, the test should also send Escape and wait for the SystemPromptWindow quit prompt. That proves the guide group really ended, not just that its overlay was hidden.